In the setup wizard, deleting a station and then adding one can leave the new station set up as a transfer destination without anyone choosing that. The added station reuses the deleted station's number and table, and other stations' transfer schedules still name that table, so the new station inherits the old transfers. Deleting a station in the wizard should drop it from every other station's transfer schedule, as it does outside the wizard. Cancel should still restore the schedules, so a later add gets no inherited transfer role.

In the delete dialog, each remaining station goes through NodeInformationClear with m_WizardFlg as the last argument. In the wizard, that seems to leave the deleted numbers in the schedule files in each station's folder, or to treat them differently from the non-wizard path. Schedules held in g_RenumberTransferSched for renumbered stations go through UpdateScheduleTransferTermNoDataNewIX with true. The old comment says this blanks the number in place, on the idea that an entry for a dropped table reads back empty. That stops holding once an added station takes over the same table: a schedule at station 0001 that still refers to Tbl0003 now points at the new 0003.

My fix is to give NodeInformationClear the wizard flag only for a station whose schedule is held for renumbering, meaning m_WizardFlg and the station is a key in g_RenumberTransferSched. Every other station's schedule file then loses the deleted numbers right away. The copy taken when the wizard starts should still cover Cancel, which I want to confirm. For held schedules I pass false instead of true, so the entry is removed rather than blanked, as for the files. I could skip files and clean up at Complete, but the add step runs before Complete and reads the files. I also update the comments to match.

The test writes a SUN_VER3 line for 0001 that holds Tbl0002 and Tbl0003 plus trailing empty slots. It deletes 0003, then adds one IX-DV. It checks that TermNoList gives TERMNO 0003 the table Tbl0003, that the file still has &&&Tbl0002&&&, and that Tbl0003 is gone.